Several main-menu items do nothing when clicked. Parameter Control, Branch and Cash Counter have handler code, but clicking the menu never runs it. Some MainForm code also still refers to old screen names. Closing all screens targets the old gas deposit form, and the backup menu opens the old backup form. Neither matches the deposit and database-utilities screens the project uses now.

These menus should open their screens, and the main form should build against the current screen names. That matters now because the job tests drive MainForm directly. An unwired or mis-named screen there is a silent failure.

MnuParamControl_Click, MnuBranch_Click and MnuCashCounter_Click are declared with the usual sender/e signature but carry no Handles clause. Nothing ever calls them from a menu click, so the FormCode bump, the view bookkeeping and the screen opening never happen. The GSTR, sales-tax, purchase and empty-entry handlers in the other part of MainForm have the same gap. I give each one Handles on its own menu item. That is the declarative form the rest of the form relies on, and it keeps each handler's wiring next to its code. I still need to check that these menu items are declared WithEvents. I also need to check that nothing else attaches the same subs with AddHandler, because a double hookup would run each handler twice and advance FormCode by two.

The remaining edits are name fixes. The close-everything block closes FrmGasDeposit when VFrmGasDeposit is set, but the deposit screen now in use is FrmDepositNew. I point the Close at that form and keep the flag name. Renaming the flag would ripple through every place that reads or sets it, so I leave it as it is. The same reasoning applies to the purchase screen, whose flag stays VFrmSuperMarketPurchase while the form becomes FrmPurchaseOrder.

The backup handler shows FrmBackUp. I switch all four references in that single-line If to FrmDataBaseUtilities, so the Show, the WindowState reset and the BringToFront all act on the same form. In a single-line If, both statements after Else belong to the Else, so a visible screen is restored and raised rather than shown again. The restart path builds the executable path with SKCurDir() while the login form uses SKCurDir bare. SKCurDir is probably a value rather than a function, so I drop the parentheses to match.

For tests, I would trigger each of the three menu items through the menu and assert three things: the handler runs once, its open flag is set, and its screen becomes visible. Branch has an edge to pin down. It should open only for UserName "ADMINUSER.A" with UserCode 1, and for anyone else it should show no screen and no message. The close-all routine should close FrmDepositNew and leave VFrmGasDeposit False. The backup menu should show FrmDataBaseUtilities when it is hidden, and when it is already visible it should return to Normal and come to the front.